The two ShowDialog overloads, one for WinForms file dialogs and one for WPF file dialogs, each repeat the same logic that keeps IsDialogOpen set while a dialog is showing. Keep that logic in one place so the two cannot drift apart. Each overload should still return the same result as today.

Right now both ShowDialog overloads set IsDialogOpen to true, call the dialog's ShowDialog inside a try, and set IsDialogOpen back to false in a finally. Apart from the dialog type each one takes, the only difference between them is the return type. The WinForms overload returns DialogResult, and the WPF overload returns bool? and carries a comment that the nullable result is passed back unchanged. If the flag handling changes later, someone has to remember to change both copies. I want one private generic helper that takes a Func<T>, so each overload becomes a single call that passes its dialog's ShowDialog as a method group. I'm choosing a generic over converting one result into the other because converting would change what callers get back.

I keep the comment about the nullable result in the WPF overload. The helper must keep the finally so the flag is cleared even if showDialog throws. Func probably needs `using System`, which I still need to check for at the top of the file. A test should check that IsDialogOpen is true during the call, false after a normal return, and false after an exception. It should also check that both DialogResult and null or false values pass through unchanged.